The device tree in the admin window shows the wrong status for individual units. When another unit is already overloaded, a unit that goes into warning keeps its old icon. When the root shows a warning or an overload, a unit that returns to normal never gets its normal icon back. Each unit's own nodes should always show that unit's current state. The root and group icons must still never be downgraded by a single unit's warning. Separately, the status run sometimes looks like it is still busy after it has finished, which holds up later status checks.

In the warning branch, every icon change sits inside one guard: do nothing if the root's ImageIndex or SelectedImageIndex is 3. That guard protects the root from being downgraded, but it also blocks the unit's own entries. Those are the child under Nodes[0] picked by secmail[3] and the child under the group node picked by secmail[1] and secmail[2]. So with any unit overloaded, a second unit's warning never appears on its own nodes. The normal branch is worse. Its guard skips the repaint whenever the root shows 2 or 3, and the first warning anywhere sets the root to 2. After that, no unit can ever be shown as normal again.

My fix separates the unit's own nodes from the shared ones. In the warning case, I set ImageIndex and SelectedImageIndex to 2 on both of the unit's child nodes unconditionally. I keep the existing guard around the root and the group node only, so one unit's warning still cannot overwrite another unit's overload on the root. In the normal case, I drop the root test entirely and always repaint the unit's own nodes. The inner index-bounds check on Nodes[0] stays as it is. The root and group are left to timer2_Tick, which should aggregate every unit's state. I still need to confirm that it really recomputes them and doesn't just leave them stale. I'd rather not rebuild that aggregation inside this per-unit handler, because here I only know one unit's state.

The second problem is _runmailThread. It is reset to false inside the inner block, so any path that skips that block leaves the flag true. Anything that waits for the status run to finish, or refuses to start a new one while the flag is set, then stalls. I'll move the reset to the end of the outer block so it runs on every path through it.

Tests should drive timer2 ticks directly while the device readings are varied. One case starts with a unit overloaded and pushes a second unit into warning. It should check that the second unit's nodes show 2 while the root keeps 3. Another case brings a unit back to normal while the root shows a warning and checks that the unit's own icons change. After each tick, the test should also assert that _runmailThread has gone back to false.